The timeline code carries leftovers: an internal accessor for the template's preview axis that nothing reads, an unused namespace import, a redundant automation override on the numeric time axis peer, and a constructor comment that blames the build tooling. These should go so the code says only what it does.

The Timeline constructor loads the generic theme from an embedded loose XAML stream and merges it into its own Resources. The comment there explains this by a claim about the SDK not compiling XAML to BAML. That is a statement about tooling that the code cannot back up. I want the comment to state only the behaviour: the theme is merged into the timeline's resources, so its styles reach the timeline and its parts by type. The internal PreviewAxis property just returns _previewAxis. I will drop it and keep the field, which the template code probably still uses.

In the NumericTimeAxis automation peer, GetAutomationControlTypeCore returns AutomationControlType.Custom. Deleting it means the base peer's answer applies. I still need to check that the base also reports Custom, so UI automation clients see no change. A test should pin the peer's control type and class name ("NumericTimeAxis"). It should also check that styles from the merged theme still apply to the timeline's parts. I will remove the unused using System elsewhere and make sure the build stays clean.